The test helper that puts the standard login steps in front of a test's own commands builds its array by hand, with manual sizing and copying. That is more ceremony than it needs. It should read as a one-line join of the two sequences and behave exactly as before.

Today LoginThen allocates an array of Login.Length plus commands.Length. It copies Login to index 0 and commands to index Login.Length, then returns the result. The logic is correct but it is four lines of bookkeeping, and an off-by-one in the offsets would be easy to miss. Concatenating the two sequences and materialising the result as an array says the same thing directly. It needs the System.Linq import at the top of the file. The order stays the same: the login steps come first, then the caller's commands. With no extra commands, the result is just a fresh copy of Login, as before.

I'm not touching Login itself or the After helper. Nothing about the helper's observable output changes, so the existing tests that call LoginThen are what pin it down. If they still drive the app through the same screens, the refactor holds. The identity tests being trimmed elsewhere are a separate matter and don't rely on this helper.